When a sales entry is reopened for correction and saved, the cost (原価) written to the journal is wrong: it ends up on the wrong lines, or is lost or doubled. The existing test hides this because it sets the amount cells to a number directly instead of typing into them with thousands separators, as a user does. After a correction, the entry's total cost should still equal the goods' cost, so that margins and reports stay right.

The correction test opens the 売上 entry, sets `Grid仕訳` "金額" to the number 12000 by assigning `.Value`, saves, and checks only the 4110 amount and row counts. Nothing checks 原価 after the edit. Assigning `.Value` skips the editing control, so it never goes through the path where a user types "12,000" into a cell that the load routine filled. I'll type through the edit control with a shared helper, `セルに打つ`, which sets CurrentCell, calls BeginEdit, sets the text and calls EndEdit. On the screen side, the load routine will put strings into the cells through `CStr`, so typed text and loaded values are the same kind. The probable cause of the wrong cost is that the cost-allocation routine expects the sales (41xx) lines in fixed slots. When a corrected entry is saved, its lines reach the writer in whatever order the grid holds them. So the screen's save for 売上 will put those lines in order before writing.

For the test, summing 原価 over the entry number and expecting 6000.0 checks that the cost survives exactly once, however the lines are ordered. In the plain entry test I'll also check that rows 0 and 1 carry 0.0 cost beside row 2's 6000. That keeps cost from leaking onto the receivable or sales rows, and it makes the later sum check meaningful rather than passing by chance.